Across the W25 algorithm drivers, the same I/O voltage and clock frequency values are written with many different names (VoltagelevelV3p30, v3_30, Vcc3p3, LEVEL_3P3V, ClockFrequency20MHz, Mhz33p3, KHZ1000 and others). Each driver should use one consistent, readable naming so the code is easier to read and maintain.

This driver sets IoVoltage to VoltageLevel.VoltagelevelV3p30 and ClockSpeed to ClockFrequency.ClockFrequency20MHz. The other W25 drivers write the same kinds of values differently: v3_30, Vcc3p3, LEVEL_3P3V, _1_8, V18, Vcc1p8 for voltage, and v6_00, Mhz33p3, _25_00, KHZ1000 for clock. Someone reading the drivers cannot easily tell which names mean the same setting. I am settling on one scheme and applying it to every driver together. Voltages become V3_3 and V1_8. Clocks become MHz plus a number, with "p" for a decimal point, so MHz20, MHz6, MHz25, MHz1 and MHz33p3.

For this file that means V3_3 and MHz20. The enum definitions themselves probably change in one of the files I am not covering here, and every member this driver uses has to exist under its new name. The values must also keep their meaning. V3_3 must still be 3.3 V and MHz20 must still be 20 MHz, or the programmer would drive the chip wrongly. One driver still casts (ClockFrequency)9. I need to check which member that number corresponds to after the rename. A useful test builds every driver and confirms that IoVoltage and ClockSpeed hold the same underlying values as before.